Confirmation popups take their callback and button-text arguments under different names depending on the caller: yes/no with yesButtonText/noButtonText in one place, accept/reject in another. The push-notification prompt should use a single, consistent set of names for the OK/cancel actions and their labels, so all confirm dialogs read alike.

The push-notification prompt opens a WarningPopup and calls set.Confirm with named arguments yes, no, yesButtonText and noButtonText. The score screen calls its confirm with accept and reject for the labels. The dialog's parameters are being unified as okAction, cancelAction, okText and cancelText, so these call sites have to be renamed along with it, or they probably stop compiling. Because they are named arguments, only the names change. The order stays the same and so do the lambdas' bodies.

I keep the behaviour exactly as it is. The OK branch sets EnabledPrefsKey to true, tracks acceptance and calls onComplete. Cancel sets it to false and calls onComplete. AskedPrefsKey is still set as the popup opens. I'm not fixing the odd localisation key spelling "nofifs", because that would change which string loads. A check should confirm that OK still enables notifications and cancel disables them, and that both button labels show the same text as before.